The canvas element scaler misjudges how far an element's right edge is from the canvas edge whenever its horizontal and vertical pivots differ. A left-pivoted, vertically centred element gets the wrong scale. Its horizontal room should depend only on its horizontal pivot.

The scaler works out the element's top-right corner to see how much room is left before the padding. posY correctly uses pivot.y. posX, however, multiplies sizeDelta.x by (1 - pivot.y), so the horizontal corner depends on the vertical pivot. When the two pivots match, this slip hides itself. Take pivot (0, 0.5) with a 1000-wide element: the right edge should sit at 1000, but the code puts it at 500. That overstates the remaining distance, and the element can grow past the padding. The fix is to use pivot.x in posX, mirroring posY. I see no reason to touch anything else there.

The start-up test should pin this with an element whose pivots differ. It has anchorMin at zero, anchoredPosition zero, size 1000 by 300, pivot (0, 0.5), and a TopBar 1280 wide, which probably drives SizeOfCanvas.x. Its right edge is then at 1000, leaving 280 minus the padding. The expected x scale is 1.268, checked to three decimals.